The window manager's message hook is hard to read. It keeps its own private copy of the window-position-changed message ID, while the display-change message already comes from the shared native definitions. Its parameter names and a local variable are also unclear. I want the hook to take all message IDs from one place and to use the conventional Win32 names, so it is easier to maintain. Behavior should stay exactly the same.

Right now `WndProc` checks `NativeMethods.WM_DISPLAYCHANGE` but compares against a private `WM_WINDOWPOSCHANGED` constant (0x0047) declared on `VirtualRemoteWindowManager` itself. Having one message ID live in the class and the other in `NativeMethods` is inconsistent, and the value could drift if it were ever duplicated elsewhere. I'll drop the private constant and reference `NativeMethods.WM_WINDOWPOSCHANGED`. That means `NativeMethods` needs that constant with the same value 0x0047. Other references to the private constant probably need a look too, though the class most likely only uses it here.

While I'm in here, I'll rename `widParam`/`lenParam` to the standard `wParam`/`lParam`, and rename `mySize` to `displaySize`. Renaming a private method's parameters doesn't affect the delegate it's hooked up through. The width/height extraction stays untouched: the low and high 16 bits are cast to Int16, with the x64 path truncating `ToInt64()` to Int32. No behavior changes. A test would pin down that a WM_DISPLAYCHANGE message still passes the decoded width and height to `UpdateScreenProvider`, and that 0x0047 still triggers `UpdateMainWindow`.